The test suite's doc comments and inline notes are full of tracker references like "Issue 13:" or "issue 39:". Nobody reading the tests has those numbers in front of them, and some notes are stale. One says a test class "waits for" other issues to compile, which is no longer true. The descriptions should stand on their own, stating what each test covers from the player's and game's side, with no tracker numbers and no notes about work that is already done.

The test classes, including InfoPanelTests, CoasterTests, SocialTests, SavesSettingsTests, WorldParkCoasterTests and PeepAITests, open their summaries with "Issue N:", or in InfoPanelTests with "Issues 10 and 13:". Several asserts carry trailing notes such as "// issue 39: its feedback shows, then goes". In InfoPanelTests that covers the class summary, the colour-card test's summary (issue 30), the upgrade-button test's summary (issue 13) and the coin-feedback note on the CoinsCollectedUIFeedback(Clone) assertion. The numbers point to a tracker that the code doesn't carry. What the tests check is already written in the prose that follows each prefix.

So I'll drop only the prefixes and keep every sentence. Each summary still begins with a capitalised description, like "A placed ride's info panel…" and "The colour card picked…". In inline comments the rest reads fine in lower case after the prefix goes. Where a number sits in the middle of a sentence, as in "(its start, issue 9)" and "Issue 12: the same" in PeepAITests, I'll cut just that part and leave the meaning intact. The WorldParkCoasterTests line saying it waits for issues 5 and 7 to compile is a stale status note, so that whole line goes rather than being reworded. I won't rewrite the summaries any further, because the aim is to remove references, not to change what the docs claim.

No assertion, test name or logic changes, so there is nothing new to test. The existing tests should build and pass exactly as before. A search across the test project for "issue" followed by a digit should find nothing once I'm done. I also need to check the files I haven't opened yet.